The weapon decoder in the faction combat rules carries a redundant narrowing cast, so it reads differently from the faction and pitch decoders beside it. It should be simplified to match them, with decoded weapons for every packed variant staying exactly as they are now.

Right now `Weapon` shifts the variant right by 8, masks with 31, casts the result to byte, and then casts that to `VillageWeapon`. The mask already limits the value to 0 through 31, so the byte cast can never truncate anything. It adds nothing except noise. `Faction` shifts and masks, then casts straight to the enum. I want `Weapon` to follow the same shape so a reader doesn't go looking for a reason the byte step exists. Dropping the cast is the simplest fix. Widening or changing the mask would alter which bits are decoded, and I don't want that.

Behaviour should stay identical. A negative variant is still masked down to a non-negative value below 32 before the enum cast. `Pack`, `Pitch`, `Ranged` and `Aim` stay as they are. A test should round-trip every `VillageWeapon` member through `Pack` and `Weapon` with a range of pitch and low values. It should assert the same weapon comes back, and that `Ranged` still reports Crossbow and Rocket.